The gacha rewards screen breaks on newly dropped crates and on the instant-open gem price. When the latest gacha drop is a crate, the screen should find that crate in the player's inventory by the dropped item's identity. The crate panel should find the instant-open recipe for a crate by the crate's hash identifier, and read the gem ingredient with the shared ingredient type. Today the screen depends on the old drop and recipe data shapes. It must keep working after the game item and drop models change.

Today, when `_gachaFacade.LatestDrop` is a crate, the screen takes the inventory's crate items. It picks the first one whose `PlayerItemId` appears in the drop's `ModifiedPlayerItemIds`, then registers it with `_crateFacade`. In two places, the crate timer branch and the gem-cost branch, it finds the `GIRecipeInstantOpenCrate` by checking `ApplicableTo.Contains(_crate.Id)`. It also types the gem ingredient as `GIRecipeIngredient`. The game item and drop models are being reworked elsewhere, so these links need to follow the new shapes. Recipes now list applicable crates by hash (`ApplicableToHash`). Crates expose `HashId`. Ingredients use a shared `RecipeIngredient` type.

For the drop lookup, I match on `i.ItemId == LatestDrop.ItemId` rather than on the modified player item ids. The catch is that if the player already holds several crates of the same item, `FirstOrDefault` may pick an existing one instead of the freshly dropped one. I should check whether that is acceptable, and whether the drop still carries anything finer-grained worth using. The null check on `crateItem` stays as it is. For the recipe lookup, both call sites must change together, or one branch will silently find no recipe. Opening stays enabled even when no recipe matches, so a mismatch would show up as a missing gem price, not a crash.

Tests should pin down three things. A crate gacha drop registers a crate whose `ItemId` matches the drop. The instant-open recipe resolves when the crate's `HashId` is in `ApplicableToHash`, and the rounded gem cost comes from the `GemId` ingredient. With no matching recipe, `OpenInteract` is still true.